In the template designer, after a successful save the user can answer "yes" to keep adding templates. Clearing the form for the next one currently acts as if a new template type had been chosen and loads a layout. The form should just reset to a blank new-template state. Separately, `mode` has no default, so a designer opened without a mode should behave as a new-template form.

On confirmation, the save path calls SetDefaultValue, which resets the fields and starts a fresh TemplateData. Resetting UCTemplateType probably raises the type control's change handler. That handler treats the reset as a real type selection and loads a layout into the designer. The mng forms already use a common pattern here: they set isLoading to true around InitControl and SetDefaultValue so that change handlers do nothing while values are set in code. I am wrapping this SetDefaultValue call the same way, setting isLoading before it and clearing it after, and then focusing UCTemplateType. I still need to check that the type-change handler actually tests isLoading. If it does not, the guard does nothing.

I am also giving `mode` a default of "N". Without it, a caller that never sets `mode` leaves it null. Comparisons like mode == "N" then fail silently, and the form drops into the wrong branch. A test should save in N mode, choose "continue", and check two things: that no layout is loaded, and that choosing a type afterwards does load one.